The debit/settlement screen for customer house accounts (pendura) no longer matches the operation types the sales engine offers, so debits and settlements cannot be recorded. Entering either should again write the customer's entry with the correct operation type.

After generating the order number, GravaHistorico sets vendasFuncoes.Pendura.OpcaoPendura according to the screen's operacao. An ACERTO operation gets TipoOperacaoPendura.AcertoSaldoPendura, and anything else gets InclusaoDebito. Those member names probably no longer exist on the engine's enum. The engine likely exposes ACERTO and DEBITO now, matching what gw_penduras stores in tipo_operacao. The same kind of rename appears in the listing call on the card/table screen, so this looks like one sweep to align with the engine's current enum names. The fix is to map each branch onto the corresponding current member. I won't add a translation layer or use magic strings, because the enum already states the two cases. The If/Else shape stays the same, so any operacao other than ACERTO is still treated as a debit.

A test should drive both branches through GravaHistorico. For a debit of 25,00 it should assert a single gw_penduras row with tipo_operacao "DEBITO", valor_pendura 25, saldo -25, the motive and the operator. It should also check that a settlement is stored as ACERTO and replaces the balance.